Requesting a music or ambience track is sometimes silently ignored. The "already playing" check matches loosely against the current event name, so a request for one track is treated as a repeat whenever its id happens to appear inside the name of whatever is playing. Unloading an audio bank has the same looseness and can drop registrations that belong to other banks whose keys merely contain that bank's id. Clearing music or ambience before anything has played, or updating before categories exist, can also throw. Track switching and bank unloading should act only on exact matches, and these empty states should not fail.

In the music path, the manager reads `m_CurrentAudioEvent` from the `AudioJukebox` on `musicInstance`. If that event is non-null and its name contains the requested `id` as a substring, it returns early. So with a current track whose name holds "Battle", a request for "Bat" or any other fragment is dropped. The ambience path does the same thing on `ambientInstance`. Bank unloading walks `registeredAudioBanks.Keys` and removes every key that contains `lowerID + "_"` anywhere, so unloading bank "a" also removes "data_x" and similar keys. These three checks are the core bug.

For music, I stop inferring identity from the event name. The name is only loosely tied to the id. It is also rewritten to empty by the clear routine, so it is not a reliable record of what was asked for. Instead I keep a `playingMusicId` field. It is set to `id` at the point where the new `AudioEvent` is built and broadcast with "SetAudioJukeboxAudioEvent". It is reset to null wherever the "StopCurrentJukeboxAudio" message goes out, both in `StopMusic` and in the "None" branch. The same-track test then becomes `id == playingMusicId`. Because the field starts as null, the first real request always passes.

For ambience, a tracked id would be the tidier choice, but I keep the change smaller. I compare the whole event name against "AudioStream_Bundle/Ambience/" + id. That prefix assumes ambience events are named after their stream path, which is probably true, but it still needs a look at where ambience events get their names. If the assumption is wrong, every request would restart the track rather than being ignored. That is less harmful than the current dropped requests, but it is still wrong. I also update the comment next to the "None" check so it no longer talks about the name containing the id.

For bank unloading, I switch to `StartsWith(lowerID + "_", StringComparison.Ordinal)`. Ordinal fits because the id is already lowercased, and culture rules have no place in key matching. `StringComparison` needs `System` imported, so I still need to check the file's using directives.

The robustness fixes are small. The music and ambience clear routines call the stop method and then write `m_CurrentAudioEvent.name = string.Empty`. If nothing was ever assigned, that event is null and the write throws, so I guard the write on the event being non-null. The update loop that calls `ProcessDuckList` reads `audioCategories.Length` unguarded. I fold a null check into the loop condition so an early or misconfigured update does nothing instead of throwing. Some edge cases remain. `StopMusic` respects `lockMusicState`, and I reset `playingMusicId` only inside the branch that actually sends the stop. That way a locked stop leaves the tracked id matching the audio that keeps playing. The same-track check still sits inside the non-null current-event test, as it does today.

Tests should pin down the exact-match behaviour. Requesting "Bat" while "Battle" plays must switch tracks, and requesting "Battle" again must be a no-op. After a stop, or after playing "None", requesting the same id must start it again. The ambience prefix should be checked the same way. Unloading bank "a" must remove "a_x" and keep "data_x". Clearing music or ambience with no current event, and updating with null categories, must not throw.